The streaming Assistant code no longer builds. The Anthropic and OpenAI stream decoders, and the compile-error text, depend on a set of fixed protocol strings: event type names, JSON keys, the "data:" line prefix, the "[DONE]" sentinel, the API error prefixes and the "Line …: … (error …)" wording. Those strings are not defined anywhere. Until they exist in one place, the streamed replies from Claude and OpenAI, tool calls, token counts and error messages cannot be decoded or shown. The wanted result is for streaming to work again for both providers, with the wire names kept together and easy to check.

As things stand, the decoders that read server-sent events compare each line and each JSON field against names they expect to find already defined. These include the Anthropic event types (message_start, content_block_delta, message_delta, error and the rest), the delta kinds (text_delta, thinking_delta, signature_delta, input_json_delta), and OpenAI's choices, tool_calls, function, finish_reason and the prompt and completion token counts. Nothing defines them, so the code that depends on them probably fails to compile. The decoder and result types now carry readable names (AnthropicTranslationDecoder, OpenAiTranslationDecoder, StructuredStreamResult), and AssistantConversation uses them, so the missing piece is the vocabulary those decoders read from.

I will add three small internal static classes of const strings at the end of the namespace: SqlFuzzyBackend, AnthropicJson and AnthropicModels. The names are unclear for what they hold, especially AnthropicModels, which only carries the OpenAI envelope keys "usage" and "choices". The decoders probably refer to them by exactly these names, though, so I keep them rather than rename and chase every caller. Consts rather than static readonly fields keep them usable in switch cases, which the event dispatch probably relies on. For the same reason, the two endpoint constants alias AssistantConversation.ApiUrl and OpenAIUrl, so there is a single source for each address. That only compiles if both of those are const, which I still need to confirm.

Some values repeat on purpose. EvType and Type are both "type", and AnthropicKeyMessageUsage and AnthropicKeyUsage are both "usage". Callers use each name in a different role: reading an event versus building the envelope, and message_start's nested usage versus message_delta's. Collapsing them would mean editing callers I have not reviewed. SsePrefix is "data:" with no trailing space, so the decoder has to trim what follows it. I should check that it does, otherwise the JSON parse would get a leading space or, worse, treat "[DONE]" as JSON.

Other work goes with this. The renamed enum members elsewhere (AssistantProvider.Claude, TokenKind.Word, FindingKind.AssignedNotRead and Unused) and AssistantConversation.Cap have to line up with their declarations. AssistantAgent's tool names and AssistantControl have to exist for the prompt and the VS command. The compile-error formatter should build its message from the four ErrorLine and ErrorNumber pieces.

Tests should replay a recorded Anthropic stream and check several things: the assembled text, a tool_use call whose input comes from the concatenated partial_json (or "{}" when empty), input and output tokens, and stop_reason. They should also check that an error event yields "Claude API error: " plus the message. An OpenAI stream should end cleanly on "[DONE]", give tool_calls arguments and token counts, and prefix errors with "OpenAI API error: ". A compile error should read "Line 3: message (error 102)" in that exact shape.